Record ids and person/user ids above 32767 break the app. An area whose id is larger than that is not recognised as existing, so a duplicate gets inserted. Signing in with a person id that large also fails. Ids should be read at their full integer range wherever they are loaded, so that lookups and sign-in keep working as the tables grow.

In this file, obtain_alarm_user_opncls_record_number, CHECK_area_description_record_exists and the new-area path all convert database ids with Convert.ToInt16. In CHECK_area_description_record_exists, the catch turns any conversion failure into 0. So an existing area_id such as 40000 overflows, becomes 0, and the code falls through to inserting a new row. The comment there even relies on that behaviour. Because the methods already return int, I'll switch these conversions to Convert.ToInt32 rather than add range checks. The comment should then only talk about a NULL id leading to an insert. The max-record negation (7 becomes -7) is unchanged.

The same narrowing affects USER_ID, LOGIN_PERSON_ID, USER_PERSON_ID and USER_BEURO_ID when they are loaded from XML or from reader["user_person_id"]. It also hits the schedule_person_id comparison. Those need ToInt32 too. Flag fields like USER_BEEP_ON can stay Int16. The tests should pin down an area row with id 40000 that is found rather than reinserted, and a user_person_id of 40000 that loads correctly.